Two response objects with the same return code and equal tweak entries compare equal but usually produce different hash codes, because the hash uses the list reference. This breaks dictionaries and hash sets keyed on responses. Equal responses should hash alike.

Right now GetHashCode starts from the ReturnCode hash and then adds ModifiedTweakEntries.GetHashCode(). That is the list object's reference hash, so two responses whose separate lists hold equal entries almost never share a hash. Equals goes through CompareTo, which probably compares the contents, so the Equals/GetHashCode contract is broken. The doc comment even says so. The fix is to fold in each entry's own hash instead of the list's: walk ModifiedTweakEntries by index and combine with the usual multiply-by-31 step inside unchecked, so overflow wraps rather than throws.

The combining step is order-sensitive, which I think is fine if CompareTo compares entries by position. I still need to check that. This also relies on the entry type overriding GetHashCode consistently with its own equality. I should confirm that too, or the loop gains nothing. An empty list leaves only the ReturnCode hash. The doc comment needs rewording to match. A test should build two responses with distinct but equal lists and assert that Equals is true and the hashes match.